In the promotion-total aggregation, a local variable has a cryptic name, `yint`, which says nothing about its role. The same goes for names like `mycan` and `dhj` elsewhere in the BLL layer. We want descriptive names so the code is easier to read and maintain. Behaviour must not change.

In this loop I group records by promotion name (`item.Key`) and skip empty or null keys. I then look in `lls_cxyh` for a `cx_info` whose `cx_name` matches. If there isn't one, I add a new entry with the summed `je_yh_cx_zsz`. If there is, I add the sum to its `cx_je`. The logic is fine. The problem is the name `yint`: it is unclear what it means, and nothing in it suggests "the entry already in the list". `existing` says exactly that, and it reads naturally next to the null check.

This is purely a rename. The lookup, the null branch and the accumulation all stay the same. I'm doing the same kind of cleanup in neighbouring BLL files: `mycan` becomes `queryParams` and `dhj` becomes `localBLL`. Both are local variables, so nothing outside their methods should be affected. I still need to check that no other reference to `yint` remains in scope. No new test is needed, but existing tests of the promotion totals should still pass, including the case where two groups map to the same `cx_name`.